When a batch of elements is reviewed and re-integrated into the fabrication model, some rebuilt main elements never get their ids assigned. This happens when the reviewed guid is a subelement that resolves to a main element. The rebuilt main element is left without refreshed ids. Every main element that is rebuilt during the review should get its ids, however it was reached. Separately, the climb from a feature to its driving construction element can restart more than once when connection construction objects chain together. It should restart at most once.

Right now the review path loops over idsToReview and calls IntegrateElement for each guid. It throws away the return value. Afterwards it renumbers only idsToReview.Intersect(_main2Subelements.Keys). The comment there admits the gap: a guid that resolves to some other main element gets that main element rebuilt, but the main element is not renumbered here. I want to capture what IntegrateElement returns and collect the non-empty results into a set. Then the main-id set becomes the union of idsToReview and those results, still intersected with _main2Subelements.Keys. I'm assuming IntegrateElement returns the guid of the main element it integrated, or Guid.Empty when nothing happened. That needs a look. If it returns the input guid in some cases, the union is harmless. Keeping the intersection filters out anything that isn't a real main element. Using a HashSet and a union means a main element reached both directly and through a subelement is processed once, not twice.

In the earlier loop, the outer while restarts whenever ce is a ConnectionConstructionObject and the feature has an owner. It then sets ce to feat.GetOwner() and isStillDriving back to true. The comment says this happens "only when" such an object is found, but nothing stops it from happening again. If the owner's climb ends on another connection construction object, it restarts from the same feature owner, possibly forever. A single hasRestarted flag checked in the condition caps it at one restart. This keeps the intended behaviour and rules out a loop. On the second pass a ConnectionConstructionObject result falls through to the normal path.

Tests should cover three cases. A reviewed subelement guid should cause its main element to have ids assigned. A main element reviewed both directly and through a subelement should be handled once. A chain of connection construction objects should end after one restart.